The RMS loudness calculation in SoundTest's sample reader sums over a fixed 1024 samples, regardless of how large its buffer actually is. The decibel reading should reflect exactly the samples read, and the accumulator should have a name that says what it holds.

Right now the method allocates a buffer of QSamples floats and fills it with AudioInput.GetOutputData. It then squares and sums entries 0 through 1023 into a variable called a, and divides that sum by QSamples to get the RMS. The sum and the divisor only agree if QSamples happens to be 1024. If QSamples is smaller, the loop indexes past the end of the array. If it is larger, the tail samples are ignored while still counting in the divisor, which drags the RMS and the dB value down. The fix is to bound the loop by QSamples, the same constant used for the allocation and the division, rather than adjusting the literal. I'll also rename a to sumOfSquares, in line with the similar cleanup going into GameMain's dB routine.

The dB formula, the 0.1 reference and the silence clamp stay as they are. A test should feed a constant signal filling the whole buffer: 0.1 everywhere should read 0 dB, 0.01 should read −20 dB, and an all-zero buffer should end up at the clamped −160.